Loading the language settings more than once (for example, when switching language) makes the list of available languages keep growing with duplicate entries. Some header texts are also wrong when a language file lacks them: the temperature and after-sales counter headings fall back to their raw key names instead of the built-in English text. The maximum-power column has no English default label. The tool-life texts need property names that follow the same capitalised style as the rest. The language list should match the file exactly on every load, and every missing text should fall back to sensible English.

The language class sets English defaults in its constructor and then overrides them from the selected language's XML file through `lookingHeaderXML(xlmDoc, tag, fallback)`. Almost every call passes the property's current value as the fallback. Two calls do not. `Temperature` passes the literal "Temperature" and `Counter_SAV` passes the literal "Counter_SAV". So when a translation file lacks those tags, the user probably sees the key name rather than the English default. I'll pass `Temperature` and `Counter_SAV` themselves, matching their neighbours. I want to confirm in `lookingHeaderXML` that the third argument is only used as the value returned when the tag is missing.

The bigger problem is in the language-list loading. A comment states plainly that entries are appended to `Language_InfoList` on every call, and nothing empties the list first. Every reload of the language configuration therefore adds each `ItemLanguage` again, and any selector bound to that list shows duplicates. I could skip an entry whose Id is already present. But that would keep stale entries if the file changed between calls, and it costs a lookup per item. Clearing the list just before the loop means it always mirrors the file. I'll update the comment to say the list is read afresh. A `Clear` on an observable collection raises a Reset notice. That is also why the collection class's cross-thread handling and its range removal, which now also signals a Reset, matter alongside this.

For the new maximum-power column, I'll add an English default for `DG_PowerMax` next to the other DG_ min/max labels. That way, translation files that don't define it yet still show a readable header. Its declaration and the column that uses it still need a look.

The tool-life texts become `VieKOHTA`, `VieOKHTA`, `VieSurvHTA`, `VieKO`, `VieOK`, `VieSurv` and `Life`. The declarations in this class have to change with them. So does every reference elsewhere, in code and in any binding paths given as strings, since a stale binding fails silently rather than at compile time. I still need to search for the lowercase names across the project. If the properties are read from XML by tag name, I need to check that the XML tags themselves are unaffected.

A test should load the language configuration and assert that `Language_InfoList.Count` equals the number of `ItemLanguage` entries in the file, which is 9 for the test data. It should also check the count stays 9 after loading a second time, since that is where duplicates showed up. It would also be worth checking that with a translation file missing the Temperature tag, `Temperature` keeps its English default rather than the key name.